Two problems in the presentation manager. First, a save that fails in the background is silent: the status bar just returns to Ready and the user is never told their changes were lost. Second, if a presentation whose Data\authorPresentation.xml is missing is selected after another one, Delete removes the previously selected presentation's folder instead of the one the user picked. Failed saves should tell the user, and Delete should always act on the presentation currently selected.

In FillSlideInfo, currentPresentationSelected is only assigned after the check that Data\authorPresentation.xml exists. When that file is missing, the method returns early and the field keeps the previous presentation's index.html path. DeleteSelectedPresentation derives the folder to delete from that field, so selecting a broken presentation and pressing Delete removes the earlier one. The fix is to set the field at the very top of the method, before the existence check. The early return still leaves the slides, viewer, settings and menus untouched, but View and Delete now target the folder the user chose. The doc comment on the field also needs updating, because it currently says the field stays empty until a presentation with data XML loads.

The save runs in a BackgroundWorker. Its DoWork handler catches every exception and only logs it, so RunWorkerCompleted never sees e.Error. I'll rethrow after logging, and in RunWorkerCompleted show the same "Save Changes failed" box that SaveDetails uses, after the refresh and the return to Ready. I'd rather rethrow than marshal a message box from inside DoWork: the completed handler is where the outcome belongs, and the status reset already happens there regardless.

I'll add two tests. One deletes the output authorPresentation.xml under Newer, edits the description, saves, waits, and asserts the box caption is "Save Changes failed". The other removes Older's data XML, selects that tile, confirms Delete, and asserts that Older is gone while Newer and its solution.xml entry remain.